Every node's Accept method has to build an array of visitor actions by hand, even when it has only one, two or three actions, before it can hand them to the shared visiting helper. With several new node types coming in, this boilerplate keeps spreading. Callers should be able to pass a few actions directly, with visiting behaviour unchanged.

Today the base node class has one ExecuteVisitorActions helper. It takes an array of Action<CompilerProjectNodeVisitor> followed by the visitor. The new nodes, such as IOGroup, ProgramInstance, ArrayDataType and UserStringDataType, each wrap a single lambda in a new array just to call it. I can't turn the array parameter into params, because the visitor comes last and params must be the final parameter. Moving the visitor to the front would change every existing call site. So I'm adding fixed-arity overloads for one, two and three actions, with the visitor still last. Each overload only packs its arguments into an array, in the order given, and forwards to the existing helper. Null checks, ordering and any other behaviour stay in one place.

The overloads add no checks of their own. A null action or visitor passed to them acts exactly as it would through the array form. Existing callers that pass arrays need no change. While I'm here, I'm dropping the Syritia.Compiler.Model.Internal import, which is probably unused now; the build will confirm that. A test should check that each overload calls its actions in argument order, each exactly once, against the same visitor.